Several service methods in the user-data code store an awaited HTTP call's result in a temporary variable and then return it on the next line. The noise makes these methods harder to read. They should return the awaited value directly, and their behaviour should stay exactly as it is.

In this user-data service, the push method awaits httpService.SendUserDataModelToServer with _pushUserContentToServer, user.LoginType and the serialized userContentModel. It assigns the response to a local `result` and returns it. ExportUserContent does the same with SendUserReport and _exportSummaryUrl. The locals add nothing. They are not logged, checked or changed, so returning the awaited expression directly is an equivalent and clearer form. I keep the `await` and do not return the task itself. The methods are async, and the push method also awaits other calls. Keeping the await also leaves exception propagation through the async state machine unchanged.

The same pattern appears in a sibling user-data service that pushes content, and in SetCPDYear in the CPD service, which returns a local that is always 0. I fold those in too so the style is consistent. There is no behavioural change, so any existing tests should pass unchanged. At most, a test should confirm that the returned string still equals what the HttpService call yields.